The example-image preview window misbehaves. A wide and tall image, such as 2000x700, can end up wider than 800 pixels, because the height limit ignores the width limit already applied. The "Open example file" button covers the whole window, not a strip at the bottom. The window's title text never appears. Images are not released after use. The preview should fit within 800x600, show the image above a bottom button, and show its title.

Today the width check scales `newSize` to 800 wide. The height check then tests `image.Size.Height` and recomputes the width from the original size, so it replaces the first result. For 1600x1400 that happens to give 685x600. For 2000x700 it gives 600 high and 1714 wide, well past the width limit. I'll make the height check test and scale `newSize`. I have to compute the new width from `newSize.Height` before setting the height to 600. Then 1600x1400 still gives 685x600, 2000x700 gives 800x280, and both limits hold. Integer division still truncates. A test should pin down those two sizes, plus one image under both limits that is left unchanged.

The form reserves 50 extra pixels of height below the picture. The button, though, is docked `Fill` with a 50x200 size. I'll dock it `Bottom` at 50x50 so it takes that strip. Setting `Name` never changes the caption, so the title needs to go in `Text`. `resized` is probably needed only for its size when setting `ClientSize`, so I'll dispose it right after. I still need to check that the PictureBox doesn't reference it. `ShowDialog` is modal, so `image` can be disposed once it returns. I'll update the comment above the resize logic to match.